The fault-report and visitor-registration forms always send mail to one fixed SMTP host on port 587, with no way to point them elsewhere. Both forms should take their mail server from the environment, falling back to today's server, so they can be tested against a local SMTP server.

Today the fault report form builds its SmtpClient with a literal host and Convert.ToInt32(587). The visitor registration form does the same thing. Because of that, nothing can redirect the mail, so a test has no way to catch and check what a submission sends. The smallest fix is to read SMTP_HOST and SMTP_PORT through System.Environment.GetEnvironmentVariable and fall back with ?? to the current host and "587". That keeps behaviour unchanged when neither variable is set. I'm not adding a settings file or injecting a client, because both forms build the client inline and a test can set environment variables before it starts the device.

One edge case: a non-numeric SMTP_PORT makes Convert.ToInt32 throw. The credentials stay as they are. The same one-line edit has to go into both forms. The tests should start netDumbster, point the variables at 127.0.0.1 and its port, submit each form, and check the subject, the HTML body, and that the fields are cleared.